The scene we build from code for gameplay tests does not match the game as it ships. At start the beach and cosmic backgrounds show on top of the mountains. The cannon's barrel and spawn points do not sit where they should relative to the cannon. Castles that get a mistress have no prince. Tests that check aiming, the arc and castle contents need this scene to look and behave like the game does on first load.

Right now `Scene` creates the Mountains, Beach and Cosmos bodies under the background and leaves all three active. The game probably switches backgrounds as you progress, so only the mountains should be showing at the start. I'll deactivate `m_beachBack` and `m_cosmicBack` straight after creating them and still assign them to the controller, so it can turn them on later.

In `Cannon`, the root moves to (20, 1, 0) before the barrel and the spawn points are built under it and the spawn prefab is made. If `Node` and `Body` place children using world coordinates when parenting, which I think is likely, every child ends up offset against the root. I'll build the whole hierarchy at the origin and move the root to (20, 1, 0) last, just before `Prefab(root)`. That way the children keep the local layout they were designed with. The aim test pins this down: the first point of the LineRenderer must equal `m_spawnTransforms[0].position`, and the barrel's local z angle must follow the slider.

In the castle builder the prince is only created in the `else` branch, so a castle that gets a mistress has no prince. I'll create the prince, with its Animator, Brick and Prince components, unconditionally after that branch. The mistress branch stays as it is. Nothing else in the castle-building code changes.